When a user without add permission opens the add-diagnosis dialog, the permission check can run before the dialog reference is available. The dialog then fails to close, or the check throws instead of closing. The dialog should always close with a null result and show the permission warning, whatever the timing.

Right now the permission callback calls dlgRef.Close(null) directly and then shows the "You do not have permission to add diagnoses" warning. The callback appears to run during component setup, so dlgRef may still be null at that point. Probably it is only populated once the dialog has rendered. When that happens, the close call fails and the dialog stays open for a user who should never see it.

I don't want to drop the close, and I don't want to move the whole check later. Instead I'll record the intent in a closeOnRender flag when dlgRef is null. Then I'll override OnAfterRender to close once the reference exists, clearing the flag first so the close runs only once. The warning still shows straight away. The null-result contract for the caller is the same on both paths. A test should cover both cases: with dlgRef present the dialog closes immediately, and with dlgRef absent it closes exactly once after the next render.